When a chosen language fails to load, the settings and main menus stay hidden and no texts are shown, so the player is stuck. The game should fall back to English with the menus visible again. Labels shown when the menus reopen should display the newly loaded texts.

Right now the language-setting code hides both `settingsMenu` and `mainMenu` before calling `LoadLanguage(lang)`. Only the success path of `LoadLanguage` turns them back on. On failure, the caller sets `setLng = false` and stores "local_en" in `PlayerPrefs` under "UsedLanguage". It never loads English and never reopens anything.

The simplest fix is to load "local_en" in the failure branch and assign its result to `setLng`. That reuses the path that already restores `wasSettingsActive`, turns on `mainMenu` and fills `spinTextToTranslate`. I prefer this to reopening the menus by hand in the failure branch, which would leave them without loaded texts. A second problem is ordering. The `tx_LOC` labels probably read their text when enabled and check `setLng`, so `setLng` has to become true inside `LoadLanguage` before the `SetActive` calls, not afterwards in the caller. If "local_en" itself fails to load, the menus still stay closed, and that case still needs a look.

A test should request an unknown language and check four things: the menus are visible again, the texts are in English, "UsedLanguage" is "local_en", and the labels show the loaded strings.